Cache cleanup can be put off indefinitely. Every add or update to the cache reschedules the cleanup timer, so when adds keep arriving, expired entries never get purged and memory grows. The cleanup should start once and then keep running on its own regular schedule, whatever the add rate.

Right now AddOrUpdateCache calls EnableCleanupTimer on every call. EnableCleanupTimer creates m_CleanupCacheTimer under a lock if it doesn't exist yet, and then unconditionally calls Change with m_nCacheCleanUpTimeSec as the due time and m_nCacheCleanUpTimerSleepTimeSec as the period. That means each add pushes the next firing back by the full due time. Under steady traffic, with adds arriving more often than that interval, the callback never runs. The Change call also fires right after creation, which is redundant if the constructor already sets up the schedule.

The fix is to drop that Change call so that the timer's schedule is set only when it is created. I'd rather not throttle the resets or compare timestamps, because the timer should simply not be touched once it is running. I still need to confirm that the creation path passes the due time and period to the Timer constructor. If it doesn't, the timer would never fire. I'll also correct the comment in AddOrUpdateCache. A test should add entries faster than the cleanup interval, using short configured values, and assert that the cleanup still runs and expired entries are removed.